The ANSI spooler structures (_PRINTER_INFO_1A, _PRINTER_INFO_2A, _PRINTER_INFO_4A, _PRINTER_INFO_5A, _JOB_INFO_1A) mark their string fields as platform-dependent strings. On Windows NT-family systems these marshal as wide characters, even though the "A" structures and the ANSI spooler entry points expect single-byte strings. Printer names, ports, drivers, job documents and status text can come back truncated or garbled, or be passed in wrongly. The ANSI MCI parameter structures have the same problem. Every string field in these "A" structures should marshal as ANSI, matching their suffix.

Each of these "A" structures has no StructLayout attribute, so it gets the default sequential layout with an ANSI character set. Every string field, however, carries an explicit MarshalAs of UnmanagedType.LPTStr. The summary on _PRINTER_INFO_1A already says so: LPTStr is resolved against the platform, not against the structure's ANSI default. On NT-based Windows that means a pointer to a UTF-16 buffer. The structure is named for the ANSI API, and EnumPrintersA, GetPrinterA and EnumJobsA read and write char pointers. So the native side sees the wrong encoding. An ANSI reader stops at the first zero byte of a wide string and usually gets one character. A wide reader of ANSI memory produces nonsense.

The cause is the explicit attribute. The layout is fine. Each field states its own string kind and overrides the character set. The direct fix is to say what the suffix already promises: UnmanagedType.LPStr on every string field of _PRINTER_INFO_1A, _PRINTER_INFO_2A, _PRINTER_INFO_4A, _PRINTER_INFO_5A and _JOB_INFO_1A. I also reword the 1A summary so it no longer describes the mismatch as expected behaviour.

There are two other options. I could add a StructLayout with CharSet.Ansi, but that would not reliably override an explicit LPTStr on a field. It would also leave the intent spread across two places. I could delete the MarshalAs attributes and rely on the default character set, but that is implicit and easy to break later. An explicit LPStr is local, readable, and matches the corresponding "W" structures, which probably use LPWStr or LPTStr. I still need to check that the W variants nearby really are wide, so only the A side changes.

The layout does not move. Both LPTStr and LPStr marshal a string field as one pointer, so field offsets and structure size stay the same. The IntPtr fields (pDevMode, pSecurityDescriptor) and the uint fields are untouched. Null strings still marshal as null pointers. The one behaviour change that could surprise someone is with characters outside the current ANSI code page: they now go through the system's best-fit or replacement conversion instead of surviving as UTF-16. That is inherent to calling the ANSI API, and callers who need full Unicode should use the W structures. The static constructors that run the Unit class constructor are unaffected.

The same mistake exists in the ANSI MCI parameter structures in the MMSystem unit. The open parameters have lpstrDeviceType, lpstrElementName and lpstrAlias. The overlay window, save and load parameters have lpstrText and lpfilename. They get the same switch to LPStr so the two units agree. I should also search the project for other "A"-suffixed structures that still use LPTStr. The P/Invoke declarations that take these structures should be checked too, to confirm they bind to the A entry points and use no conflicting CharSet.

A test should marshal each corrected structure to unmanaged memory with Marshal.StructureToPtr and read the pointer at a string field's offset. It should confirm the memory holds single-byte, zero-terminated text equal to the input, not interleaved zero bytes. A round trip through Marshal.PtrToStructure should return the same strings, and a null field should stay null. Marshal.SizeOf should be pinned to its current value so any unintended layout change is caught. If the environment allows, a live EnumPrintersA call with _PRINTER_INFO_2A should return readable printer names.